Opening a second display form through the overlay's Show(owner, ref oDisplayForm, ShowAsDialog) while the overlay is already up calls the overlay's Show again. An already-visible overlay should be left alone, so that reusing it for later forms works cleanly.

The overlay form's Show(owner, ref oDisplayForm, ShowAsDialog) calls Show(owner) on itself every time. Then it shows oDisplayForm, either modally with ShowDialog(this) or modelessly with Show(this). The comment says the overlay stays shown after a modal display form closes. It also says, on purpose, that Show is called even when the overlay is already visible. So the second and later uses call Show(owner) again on a visible form. That is at best redundant. It probably also fails or misbehaves, for example if the owner differs from the first call, since a visible form's owner may not be changeable that way.

The fix is to call Show(owner) only when Visible is false, and to rewrite the doc comment to match. Opacity stays at the designer's 0.6, and the display-form branch does not change. I keep the overlay's Show call rather than hiding and reshowing it, because reshowing would flicker and the comment already treats the overlay as staying up. A test should open a dialog, close it, then open another through the same overlay with a different owner. No exception should be thrown, and the overlay should stay visible and own the new form.